The sweep results dialog's repeat button always repeats by map only. After a ten-times sweep it does not sweep ten times again. Repeating should redo the same kind of sweep the player just did, single or ten-times, on the same map.

Today Panel_SweepReward.Set takes the two reward lists and the map ID. It stores m_MapID and builds the rows through CreateItem. The panel never learns which kind of sweep produced the results, so the repeat button probably always issues the same sweep request whatever was done before. I'll give Set a sweep type and keep it in m_Type alongside m_MapID. The repeat handler then needs a look so it branches on m_Type. The field declaration also has to exist.

I could instead infer the type from how many reward rows arrive. That ties the repeat to display data rather than to the request that was made, so I'd rather have the caller state the type. Panel_PveLevel has two entry points. onSupperSweepMap passes 1 and onSweepMap passes 0, so both call sites change with the new signature.

A test should pin this down. It starts with a ten-times sweep holding 10 of item 9999, taps m_Again, and expects the count to reach 0. That shows the repeat ran another ten-times sweep.